When a lottery draw lands on a skill one level below the cap, the result screen treats it as a max-level duplicate. It shows the coin reward instead of the level-up icon and credits coins, even though the skill actually gained a level. Coins should replace the level-up only when the skill was already at max before the draw.

Right now the result setup calls SkillLevelUp(skillId, 1) first. Then, inside the DOVirtual.DelayedCall after 1.8 seconds, it asks IsSkillLevelMax(skillId). By then the level has already been raised. So a skill that was one level short of max reaches max on this draw, and the delayed check wrongly picks the coin branch: it hides skillLevelUp, shows skillCoin and credits coins. The fix is to read IsSkillLevelMax before the level-up, keep the result in a local levelMax, and test that inside the closure. I prefer this to checking the level again or doing the level-up later, because the label has to show the new level straight away. A captured local also can't be changed by anything that happens during the delay. The skill that was already at max still goes to coins.

The test should set every skill to one below max and draw. It should then check that no coins are saved and SkillCoin isn't shown. Setting the level to 2 here probably means max is 3. It should also keep the existing case where skills start at max and coins are credited.